In the micro-message feed, user names are written straight into the generated XML and HTML. This covers the display name on each message and on each reply, and the username shown in the item body. A name containing characters such as <, > or & therefore corrupts the XML payload or is read as markup instead of text. The entry can break or look wrong for everyone viewing the feed. Names should always appear exactly as the user typed them, whatever characters they contain, and the output should stay well-formed.

The message-list builder creates its XML by plain string concatenation. For each entry it appends data.DisplayName twice, once inside DisplayName and once inside DisplayUserName. For each reply it appends reply.DisplayName inside UserDisplayName. Further down, the item renderer sets this.username from one of three sources: the first and last name joined with a space when UserName is empty, otherwise UserName, and DisplayName on the other branch. That value is then written into itemBuffer beside the "<p class=\"body\">" markup. None of these values is escaped, so any markup-significant character in a name passes through raw.

I will escape the values where they are inserted, using HttpUtility.HtmlEncode. That is the narrowest fix. Escaping at save time would change the stored data and probably double-escape anywhere the name is already encoded or shown as plain text. Moving to an XmlWriter would mean rewriting the whole builder, which is out of scope. In the first-and-last-name branch I encode the joined string once, not each part, so the separator stays plain and the result is the same. HtmlEncode also escapes quotes, which does no harm inside element text.

On edge cases, HtmlEncode returns null for null input, and string concatenation treats null as empty. A missing DisplayName therefore still produces an empty element, as it does now. What I need to check is whether any name reaching these paths is already entity-encoded upstream. If it is, it would now be encoded twice and show literal &amp; text. I also need to confirm the file already imports System.Web for HttpUtility.

Nearby fields are concatenated the same way: FirstName, LastName, UserName in the XML block, UserAvatar and MessageText. I am limiting this change to the display-name and username paths. Those other fields should get their own look, because MessageText in particular may carry intended markup. A test should feed a display name such as Tom <b>& Co into a message and a reply. It should then check that the XML still parses and that the DisplayName, DisplayUserName and UserDisplayName elements decode back to the original string. Each username branch should also render the name literally.